In the PayPal Sandbox provider, some names are misspelled or say nothing. The signature endpoint property is spelled "PayPalSingnaturEndpointAddress", and the transaction search loop uses a throwaway name "temp". The names should be corrected and made descriptive so this provider matches the Live and File providers, which get the same cleanup. Behaviour must not change.

The Sandbox provider has a private property, PayPalSingnaturEndpointAddress, that builds the EndpointAddress for signature-based accounts. The only use in this class is where the client is created: that code resets the cached binding's ClientCredentialType to None and then constructs the PayPalAPIInterfaceClient. The name has a stray "n". In the transaction search, each PaymentTransactionSearchResultType is cast to SandboxTransaction, held in a local called temp, and added to destination. These are naming problems only. The Live provider has the same typo, and the File provider uses placeholder names like "__" and "activTransaction", so I'm renaming consistently across all three rather than fixing just one.

I'm renaming the property to PayPalSignaturEndpointAddress, keeping the German "Signatur" stem the existing code already uses, and renaming the local to transaction. The property is private, so any remaining uses are in this class, but I should still grep for the old spelling to be sure none is missed. There is no logic to test. A clean build plus the existing search tests passing unchanged should show behaviour is identical.